Holding the rest button does not let time pass. The stage pauses again on its next update because the hero is idle, so resting does not reliably recover HP. Resting should keep turns running while held, with HP recovering and FP spent per turn, then pause again afterwards.

Right now bPause is a plain public field that the stage update overwrites every frame. It is true unless the hero is walking, has a target, is attacking or acting, is stunned or asleep, has hp at or below zero, or a projectile is flying. Anything outside that sets bPause to false, like the rest button, is probably wiped out on the next update, because an idle hero counts as "nothing to do". I want an outside request to run that sticks. So I turn bPause into a property backed by a private _bPause and a bRun flag. Setting it false raises bRun, setting it true clears bRun, and the update ORs bRun into its "busy" check. The update writes _bPause directly so it never clears the request itself. bHide and !bLoadingDone still force a pause.

The rest control probably needs to set bPause back to true on release; I still have to check that. A test should first turn the hero in place, then hold the rest button. It should check that hp recovers, turns advance by about 2, fp drops by 0.02 per turn, and the stage ends up paused.